The certificate dashboard procedure cannot read any of its data. It expects a data-access layer for the DASHBOARDS data store, and that layer does not exist yet, so the procedure does not work.

The procedure should run end to end against the PostgreSQL dashboards database. It needs to look up the company, find the partner's active branches, collect their RUCs, list the certificates that expire between today and one month from now, and resolve each company name by RUC. Until this works, the dashboard cannot warn users about certificates that are about to expire. The KPI and emitted-documents dashboards have the same gap.

The procedure already declares buffer arrays such as P01MM6_A2564dempruc and P01MM6_A2577demprazsocial. These are the fetch targets for cursors that are probably opened through a data provider bound to a helper for the DASHBOARDS store. No such helper class is in the file, so the cursor definitions, column mapping and SQL text the procedure relies on are missing. The procedure probably fails to build, or cannot open its cursors. Sibling files for the kpis and emitidos dashboards have the same need, so I'll give each of them its own helper too.

I'll follow the shape those procedures already expect. The class derives from DataStoreHelperBase and implements IDataStoreHelper. getCursors wraps five ForEachCursor objects. A static CursorDef array is built lazily in cursorDefinitions. getResults copies each column into the right typed buffer slot, and getDataStoreName returns "DASHBOARDS". The cursors are:
- P01MM2: company by EmpCodigo, single row.
- P01MM3: products joined to dtnuc007 filtered by partner key, with dempsucstatus = 1.
- P01MM4: RUCs for a collection of company codes.
- P01MM5: certificates by RUC collection within a date range.
- P01MM6: company name by RUC, single row.

P01MM4 and P01MM5 filter on collections, and a variable-length list cannot be bound as one parameter. So their SQL is assembled at runtime in getDynamicStatement, which dispatches cursor 2 to conditional_P01MM4 and cursor 3 to conditional_P01MM5. Both use GxDbmsUtils with GxPostgreSql to render "IN (...)" value lists. That is why I'm adding the GeneXus.Data.ADO import, which is probably where GxPostgreSql lives.

In conditional_P01MM5, the two date filters (>= :AV34hoje and <= :AV35umMes) are always added. Its flag array therefore has two entries, both zero, so both parameters stay bound. P01MM4 has no parameters and an empty flag array. A fully static query with a fixed number of placeholders would break as soon as the collection size changed, so the runtime approach is the right one here.

Column types need care. dempruc is a fixed Char of 12, read with getString(…, 12), and a padded RUC has to match what the procedure compares against. dcerid can be null, so cursor 3 records wasNull(3) in its own buffer slot. The slot order in getResults has to line up exactly with the buffer arrays the procedure hands in. A mismatch would give an invalid cast or silently wrong data.

One edge case still needs a look: how ValueList renders an empty collection. When a partner has no active branches, the IN list may come out malformed. I'd also confirm that the two single-row cursors (P01MM2 and P01MM6, defined with 1 row and the final flag true) behave correctly when no row matches.

A test should pin down several things:
- A partner's active branches produce the expected RUC set.
- Certificates that expire exactly today and exactly one month out are both included, because both bounds are inclusive.
- Results come back ordered by dcerfchvencimiento, then dempruc, then dcersequencial.
- A null dcerid is reported as null and not as an empty string.
- Each RUC resolves to its demprazsocial.
- A partner key with no active branches does not throw.